Two problems in the FHLoader download path need fixing. When the configuration names a memory type, the fh_loader command line gets that name wrapped in two pairs of quotes, so the tool is handed a literal quoted string instead of plain `ufs`. Reading a QCN back from the device also goes wrong when the QCN's size is not a whole number of sectors: the trailing partial sector has to be read too, or the saved file is short and no longer matches the original. Both should work, and the tests should expect the corrected behaviour.

Two issues in the FHLoaderDownload path touch this test file, and the existing expectations are currently written around both of them. In the configuration-and-send-XML test, the expected command line ends with `--memoryname=""ufs""`. The memory name is quoted once when it goes into the configuration and again when the argument is built. The test has been asserting that doubled form as if it were correct. The QCN round-trip test writes a 1024-byte `unit.qcn`, which is a whole number of sectors, so it never exercises the partial-sector case.

For the memory name, the fix belongs in the production code that builds the fh_loader arguments. The value should be quoted exactly once, in the same way `--maxpayloadsizeinbytes="1048576"` and `--sendxml="rawprogram0.xml"` are quoted in that same line. I still need to check whether the stored value already carries quotes or the formatter adds them twice, and strip them in one place only. Stripping them in both places would leave `--memoryname=ufs` without quotes, which is not consistent with the other arguments. The test should then expect `--memoryname="ufs"` and still expect `out memType = UFS`, because that output comes from a separate step.

For the QCN, the sector count for the read is probably worked out by integer division of the byte size, which drops the remainder. That is harmless for 1024 bytes but loses the tail for any size that is not a whole number of sectors. The read has to round up so the last partial sector is included. Once it does, the file on disk is a whole number of sectors and is longer than the QCN itself. I see two choices. I can truncate the output to the QCN's size, or I can accept the padding and compare only the prefix. I'd rather not make the test depend on whether truncation happens, so it compares the first `qcn.Length` bytes of `readQCN_ABCDEFGHIJ0192.qcn` against the original. The digest step still runs over the data afterwards, and I should check that it hashes the right length. The QcnPath and FullDigestPath outputs should stay as they are.

The test changes are small. The QCN becomes 1000 bytes, with a comment explaining that this is deliberately not a whole number of sectors. The read-back comparison uses `Take` so padding beyond the QCN is tolerated. The memory-name assertion switches to the single-quoted form. Together these pin down that the last partial sector is actually read back and that fh_loader gets a clean memory name.